Completing a level for the first time does not pay the first-clear prize. Coin totals after a first win come out lower than they should. Players should receive the first-clear bonus the first time they finish a level, and the coin totals shown afterwards should reflect it.

On a successful park, the success handler reads newStars and then increments the level's "successCount" stat. Only after that does it call LevelInfo.calculatePrizeMoney with the level, parkingTimer, oldStars and newStars. The prize calculation probably decides whether this is a first clear by looking at that success count, which I still need to confirm in LevelInfo. Because the count has already been bumped by then, the first win looks like a repeat and the bonus is never paid. The fix is to move the increment so it runs after prizeMoney is computed, with a short comment saying why the order matters. I prefer that to teaching the calculation to subtract one, because that would be fragile. Later wins still see a nonzero count, so repeat payouts should not change.

Moving the increment does not change the star count or the score, since both are read or computed separately. Tests that assert coin totals after a first clear need higher expected values. In these tests that is 9 to 12, 39 to 42, and 40 to 75 in both garage runs. A test should pin that the first clear pays the bonus and that a second clear of the same level does not.